The party tests never check that the low Ficha Limpa alert appears when Lula's Ficha drops to 20. A regression in that warning would go unnoticed. Please cover it: the alert starts hidden, then shows with the right text once Ficha falls. The Ciro popularity test also triggers Ciro's activation through a simulated click, which should be made more dependable.

The PartidoTests suite sets PlayerPrefs, starts a scene with ComLula, and advances time with Faz("wait …"). For the new case, I start FichaLula at 20.5 so that it decays past 20 during play. I check that GameManager.alertaFicha is inactive after a short wait. After eight more seconds I check that it is active and that alertaFichaTxt holds the CPI message exactly. The first check matters. Without it, an alert that is on from scene load would still pass. The eight-second wait assumes the current decay rate gets Ficha below 20 in that time, so a change in the rate will show up as a failure here.

In the Ciro popularity test, the chained "click PartidoManager AtivaCiro" step probably does not reliably reach the method, perhaps because the button is not clickable right after DesativaLula. I still click DesativaLula through the UI. Then I call AtivaCiro directly on the Partido component via Comp<Partido>. That keeps the test about popularity carrying over into PopularidadeNaScene, not about button wiring.